The UE IP and attenuator control threads break in several ways. On a machine with a comma decimal locale, the iperf interval times are misread, so the final summary line is never recognised. A telnet host that refuses the connection crashes a thread instead of reporting a login error. A non-numeric attenuator maximum throws. When a Windows host login fails, its session slot stays taken and the connection stays open. Fetching the UE IP from a Linux host never works. Each of these should end cleanly, be reported, and leave the host usable.

Start with the iperf parsing. The code matches intervals like "0.0-30.0" with a regex that uses literal dots, then reads both numbers with float.Parse in the current culture. On a locale that uses a comma separator, "30.0" does not parse as thirty, so the check that an interval spans the whole duration never succeeds. iperf always prints dots, so F1 and F2 should be parsed with CultureInfo.InvariantCulture. I'll fix the comment above them too, since it currently says the parse follows the current culture. Fd still comes from data_duration through the plain float.Parse, and that needs a separate look.

Next, the JFW attenuator thread. It builds the Terminal and calls Connect before the try block. A host that is unreachable therefore throws outside every handler, and the thread dies without the "LOGIN ERROR / THREAD EXIT" message. atten_script_ended and ctrlThreadRunning also stay unreset. I'll declare jfw as null and move the construction, Connect and the "Connected..." message into the try. The catch then needs a null check before it calls Close. The explicit handshake failure path returns without closing either, so it gets its own jfw.Close(). Other telnet threads, the logging, AFX and TTI ones, have the same shape and should get the same treatment so they all behave alike.

The idle-port loop calls Convert.ToUInt16(atten_max), which throws if the setting is empty or non-numeric. The intent is to park unused ports only when the value is a UInt16 below 1000. UInt16.TryParse gives exactly that: a bad value now simply skips the parking step instead of killing the thread. The AFX loop does the same with afx_att_max.

The Windows UE path has a counter in winHostHash, guarded by mymutex, that limits concurrent logins per host. aRun and aC are declared inside the try, so the catch cannot tell whether a slot was taken. The existing comment admits that the slot is not returned on the exception path. After a few failed logins the host stays above maxTelnetPreloginSessions and every later caller polls forever. I'll hoist both variables above the try. In the catch, I'll decrement under the mutex only when aRun is false, meaning the slot was claimed. That avoids decrementing when the cast in the wait loop throws for an unregistered host. There are two edge cases to check. If the exception fires after the normal give-back, it could decrement twice. The catch also skips the greater-than-zero guard that the normal path uses. Both paths should also close tn. I still need to confirm that tn is always assigned by the time the catch runs, because that Close has no null check. The "NO UE IP FOUND" return leaks the connection the same way, so it gets a close as well.

The shared fetch function hardcodes ">" as its prompt and sends "ipconfig | find \"Address\"", even though the login step already switches to "$" for "Lin" hosts. On Linux the wait never sees its prompt, and the command does not exist there. I'll pick the prompt the same way login does, and send "ifconfig | grep addr:" when it is "$". That matches the way fetch_lin_ue_ip asks. For Linux, data_ue_endpoint_ip_regexp probably matches the bare address, so I'll take myexp.Value there and keep Groups[1] for Windows. The log line will print the stored value, so both agree. The comment on the regex and the one in the login function need updating to match.

Tests should check a few things. Parsing "0.0-30.0" under a comma locale should still detect the final summary. A refused connection on each telnet thread should report the exit and clear the flags. A non-numeric atten_max should skip parking without an exception. A failed Windows login should leave the host counter where it started. A Linux fetch should store the address the regex matches.